The file sync step skips files that are inside the configured source folder, or gives them wrong relative names. Their names then fail to match the destination log. Every file under the source folder should be picked up and named relative to that folder, so publishing copies the right files.

The loop keeps the entries of Files whose string form starts with `source`. It then cuts `source.Length` characters off the front to get the name that is passed to `onFile` and checked against the log. The entries are `Url` values compared through `ToString()`. So the prefix only works if `source` is written exactly the way those URLs render, and it probably is not: it likely lacks the scheme or has different slashes. When it does not match, files are dropped by the filter or the name is cut at the wrong place. The fix is to take the prefix from `SourceFolder.ToString()`. Then the filter and the cut come from the same `Url` rendering as the files themselves.

The filter and the Substring must use the same string. If only one changes, names are still cut wrongly. A missing trailing slash on the folder is already handled, because `TrimStart('/')` strips any leading slash left on the name. Calling `ToString()` twice is cheap, though a local variable would also do. Whatever else still uses `source` in this method needs a look. A test should put files under SourceFolder and check that each one reaches `onFile` with the correct relative name, that the name matches the log key, and that files outside the folder are skipped.